The A5 driver reports error severity and run state using its own state names (NOERROR/WARNING/ERROR, IN_RUN/READY/STANDBY and similar). These do not match the state vocabulary the rest of the system expects, so the status the driver publishes cannot be read consistently alongside other modules. The driver should report the same set of error and run states that the hosting system uses. A ready or idle device, a running device, a standby device, and warnings versus errors should all come through in the standard form. How the hardware error mask is interpreted must not change.

The status operation builds a device status from the hardware error mask and the status query. The mask is decoded in two groups. Hard faults, such as DeviceDriverError, the BPR home failures, ADC_Error, Chiller_OVLD, the power supply bits, the booster and nozzle timeouts, LeakSensor, ExternalShutdown, NotReadyTimeout and AuxOverPres, set ErrorState to ERRORSTATE.ERROR without condition. Softer conditions, such as Init_Hold, the over-pressure and torque bits, fan and pump speed, the PRT and CRC bits, the CO2 supply bits, the InjWash bits and the drive and valve faults, raise the state to WARNING only when it is still NOERROR. That way a warning never downgrades an error, and the result does not depend on the order of the checks. Run state comes from the query: InRun gives IN_RUN, AlwaysReady == 1 gives READY, and otherwise DeviceStandby picks STANDBY or READY. Each poll resets ErrorState to NOERROR and clears both descriptions before decoding. The Off, Standby and supply/BPR not-ready branches also only raise NOERROR to WARNING.

The problem is naming, not logic. The ERRORSTATE and DrvRunState members this file uses are the driver's private names, and the enums are being brought in line with the prefixed names the host side uses. Every reference here has to move to the new members. The mapping is NOERROR to ERRORSTATE_NOERROR, WARNING to ERRORSTATE_WARNING, ERROR to ERRORSTATE_ERROR, IN_RUN to RUNSTATE_RUN, READY to RUNSTATE_IDLE, and STANDBY to RUNSTATE_STANDBY.

READY becoming RUNSTATE_IDLE is the one choice that is not purely textual. In this code READY already means "not in a run and not in standby", either forced through AlwaysReady or by default. That is what idle means to the consumer, so the precedence comment (in-run over forced ready, forced ready over standby) stays accurate with the new names.

I could keep the old names and translate at the point where status is published, but that leaves two vocabularies for the same states. Every future reader would then need the translation in mind, and the connection code elsewhere in the driver uses these enums directly when it sends actual-value events. It is simpler to use the shared names throughout. That same connection code changes alongside this file: DysfunctionalModule becomes ERRORSTATE_ERROR, DrvRunState.Error becomes RUNSTATE_OFFLINE, Halt becomes RUNSTATE_BREAK, and the DevRunState values become rsOFFLINE and rsIDLE. A "dysfunctional module" therefore now shows up as a plain error. That is acceptable because DeviceDriverError is still set, and the descriptions still say "Device Not Present" or "Incompatible Firmware". Any remaining users of the old member names in other files probably still need a look, and so does any consumer that compared against DysfunctionalModule.

The edge cases are about keeping behaviour identical. Mixed masks must still end in ERRORSTATE_ERROR regardless of which warning bits are also set. The guarded upgrade must still compare against ERRORSTATE_NOERROR exactly, so an existing warning or error is never overwritten. The per-poll reset must use ERRORSTATE_NOERROR, or descriptions and severity would carry over between polls. The description strings themselves, including short texts that may repeat such as "CO2Leak, ", stay as they are.

Tests should pin down several points. A mask with only a hard-fault bit yields ERRORSTATE_ERROR. A mask with only a soft bit yields ERRORSTATE_WARNING. A mask with both yields ERRORSTATE_ERROR. An empty mask on a ready device yields ERRORSTATE_NOERROR. For run state, InRun yields RUNSTATE_RUN even when AlwaysReady == 1 or standby is set. AlwaysReady == 1 without InRun yields RUNSTATE_IDLE even in standby. Standby alone yields RUNSTATE_STANDBY, and the default yields RUNSTATE_IDLE. Finally, two consecutive polls should not accumulate description text.